Nothing tests how a reward line on a screen is worded, so a regression there would go unnoticed. The line should name the reward from the loaded hero table in the player's country's language and add its count. Currencies count from v1. Heroes and items count from v2, with at least 1. A random pick shows no count, an unknown hero falls back to the type name, and a missing reward gives an empty string.

ManagerCS.GetRewardExplain turns a reward into the text players see. It has an overload for a type with its values and one for a RewardValueDesc. It reads the hero name from TableManagerCS's hero table and picks the language by ServerCommonProperties.country. Nothing covers any of this yet. I want a test that goes through the same table data the game uses, not a hand-built table. So I use the LoadedTables helper, which deserializes the hero JSON the same way the loader does, instead of filling _HeroTable by hand. A hand-built table could drift from the real file.

The test should cover each rule. Hero 1001 with v2 of 0 still shows "Aria x1", which pins the minimum of one. The RewardValueDesc overload takes its count from v2 ("Rok x3"). The random flag drops the count. Gold counts from v1 ("Gold x500"). An unknown id, 9999, gives "Hero x1". A null reward gives an empty string. Switching to "KR" must give the Korean name. The test changes global state, country and the FrameLoop scene, so it saves country first and resets both in a finally block so it cannot leak into other tests.